Today the test player's touch command still delivers a collision or trigger message to an object that is inactive in the hierarchy, such as a floor tile that has been hidden or dropped. A real game would never do that. The command should refuse and report that the object is hidden, so world tests give trustworthy results.

The touch handler already runs several guards before it sends anything. It stops if the object is missing, if the message is not one of Touches, if the player itself is not active in the hierarchy, and if the target has colliders but none of them is enabled. It never checks whether the target itself is active. So a test can "step on" a hidden object and fire OnTriggerEnter or OnCollisionEnter on it, which hides real behaviour in the divisibility world, where floor tiles get hidden or destroyed.

I'll add a check for the target's activeInHierarchy. It goes right after the player check and before the collider check, because an inactive object shouldn't be touchable whatever the state of its colliders. It prints that the named object is hidden and that nothing is touched. Using activeInHierarchy rather than activeSelf matters, because a hidden parent must block the touch too. The new world tests that step on tiles rely on this. A test should hide a tile, touch it, and assert that the hidden message is printed and that no handler runs.